The helper that turns the chosen year, month and day into a Chinese weekday label keeps its value in a variable called `dt2`. Next to `dt` that name reads like a second date. Please give it a clear name so the method is easy to follow, with behaviour left unchanged.

The method builds `dt` from `numYear`, `numMonth` and `numDay`. It puts `dt.DayOfWeek.ToString()` into `dt2`, switches on the English name, overwrites `dt2` with the matching Chinese label from 星期一 to 星期日, and returns it. The variable holds first an English weekday name and then its Chinese form, never a date. Beside `dt`, the name `dt2` wrongly suggests a second DateTime. I'll rename it `weekdayName`, which fits both stages. I'm not restructuring to a lookup table or indexing on the `DayOfWeek` enum. That would be a reasonable cleanup, but it would change the shape of the code, and this is only a readability rename.

The variable is local to the method, so no callers or other code need changing. The comment above it about `DayOfWeek.ToString` giving English names stays accurate. A test should check that a few known dates still map to the right Chinese label, for example one Sunday and one Monday, so the rename provably leaves the output unchanged.